The per-cycle apply loop in the state-sync code is hard to read and hard to change. Settlement locals are single letters, the per-cycle counters share names with the running totals apart from a trailing "2", and the log-mode string is called `pad`. The party move-target check also hard-codes zero as the lower edge of the map, while the upper edges use named limits, so the map bounds live in two forms. I want clear names throughout and the whole map bounds in one named place. Behaviour and log output should stay the same.

The apply loop walks `stateSync.AllParties`, `AllSettlements` and the heroes, and counts what it did in locals that go into one `Debug.Print` line. That line runs for the first five cycles and then every 50th. The settlement pass names its loop variable `rs` and the local lookup `ls`. Its per-cycle counter is `settlementsApplied2` and sits beside the `SettlementsApplied` total. The hero pass does the same with `heroesApplied2` next to `HeroesApplied`. A reader has to stop and work out which one is reset each cycle, and mixing them up would corrupt either the totals or the log. The string holding "DRY"/"LIVE" is called `pad`, which says nothing about what it holds.

I'll rename the counters to `settlementsThisCycle` and `heroesThisCycle`, since they only count within one cycle. The settlement variables become `remoteSettlement` and `localSettlement`, which matches the `remoteParty` and `remoteHero`/`localHero` naming the other two passes already use. `pad` becomes `mode`. These are pure renames. The thresholds stay at 5 for Prosperity and 2 for FoodStocks, Loyalty and Security. The increments, the dry-run short-circuits and the `catch` that bumps `ValidationErrors` and `errorsThisCycle` all stay as they are. The log format stays the same too: `sett=` and `heroes=` still print the same values in the same places.

The real fix is in the party target check. A target off the map, or exactly at the origin, falls back to `remoteParty.PosX/PosY`. Today the upper edges test `MAP_MAX_X` and `MAP_MAX_Y`, but the lower edges are the literal `0`. That hides the fact that the lower edge is a map limit at all. I'll compare against `MAP_MIN_X` and `MAP_MIN_Y` instead and keep them next to the max constants, so all four edges are read in one spot. I have to set the min constants to exactly the edge the literals test today. Any other value would change which targets count as off the map. I'll leave the separate `(targetX == 0 && targetY == 0)` test alone. It catches an unset target, not a bounds problem, so it must stay a literal zero check rather than reuse the min constants.

I thought about pulling out a helper for "is on the map", but only this one call site needs it. Named constants give the gain without adding indirection. I also won't split the counters into a struct. That would be a bigger change than readability needs.

As for edge cases: a target exactly on an edge is still accepted because the comparisons are strict, and I'll keep them strict. Dry-run mode still counts settlements and heroes without touching them. The main hero and dead heroes are still skipped before the dry-run branch, so they stay out of the counts. I'll check that nothing else refers to the old local names. They are locals, so that should only mean this method. The same kind of clean-up is going on in the neighbouring files — `skipFin` to `universalFinalizer`, `caught` to `sentCount` and similar — so the naming style stays the same across the project.

A test should pin down the target fallback at the boundaries. Coordinates just below each min and just above each max fall back to the reported position. Values exactly at the limits are kept, and (0,0) still falls back. It should also check that a live cycle over known settlements and heroes prints the same `sett=` and `heroes=` counts as before. And it should check that dry-run cycles count them without changing any Town fields or hero gold.